The `TowerRecruit` field that holds a recruited hero's card id is called `isLock`. That reads like a boolean lock flag, so code and tests that use it are misleading. A comment in `setHonGame` is there only to explain it. The field should be named for what it holds, with every use updated.

Today `TowerRecruit` carries `level`, `number_recruits` and an int `isLock`. The int is really the card id. `HonGame.setHonGame` passes it to `SetAvatar` and to `KingdomScreen.gstore.isCardById` to get `card_star` and `Name()`. The network code logs it for each `TowerHero`, and the summary on `TowerHero` describes it as "its card (isLock)". The name is the only problem, which is why `setHonGame` needs a comment saying isLock is used as the card id. I'll rename the field to `cardId` and drop that comment, since the name now explains itself.

A rename keeps serialization in mind, though. If `TowerRecruit` objects come from a parser keyed on field names, the wire key may still be "isLock". I need to check how `heroItems` are built before relying on the rename alone. The `TowerHero` doc, the debug log and the tile test in `RowsAndPagesTests` must switch to `cardId`. The test should still pin the text "40 Hồn", "Tầng 7" and "Tiger", the two active stars, and the green count colour for card 901.